When a query chains a link onto another link, the nested link joins from the wrong entity. It should start from the entity the outer link reaches. Today account → opportunity → opportunityproduct is built as a join from account, so multi-level filtering queries come back wrong.

Both AddLink overloads on CrmLinkEntity build the child link with this link's LinkFromEntityName as the child's "from" entity. The doc comment even states that nested links start from LinkFromEntityName and not from LinkToEntityName. In a chain account → opportunity → opportunityproduct, the inner join would then be read as account.opportunityid = opportunityproduct.opportunityid. That is not the intent, and it can't filter accounts by whether their opportunities have products. The fix passes LinkToEntityName to both overloads and rewrites the comment to match. The other constructor arguments stay the same, including the CrmName-to-string cast in the first overload.

Callers that chain links may have been written around the old behavior, so they probably need a check. The test builds this exact chain with an inner join and adds an opportunityproduct under one opportunity only. It asserts that the query returns just "South Inc", which is the account owning that opportunity.